There is a helper for registering remoting channels, but no way to host server objects over a local named pipe. Server processes need an IPC server channel on a pipe chosen by name, matching the clients that share an algorithm name and key. This lets same-machine callers connect without picking a free TCP port.

Today this helper class offers a `Register` method for channels and `GetFreePort`, which finds an unused TCP port in a range. Hosts elsewhere, such as `RemotableObjectHost`, build a `TcpChannel` from a props dictionary with a binary server sink at `TypeFilterLevel.Full`. For a same-machine server, a named pipe avoids the port search. I follow the same pattern: a Hashtable with "name" and "portName" both set to the given name, and a `BinaryServerFormatterSinkProvider` with `TypeFilterLevel.Full` so that MarshalByRef arguments and callbacks deserialize. I wrap it in an `IpcServerChannel` and hand it to the existing `Register`, not to `ChannelServices` directly, so registration stays in one place.

The method takes the algorithm name and key its clients share, but it does not use them to encrypt messages. The doc comment says so openly rather than implying otherwise. Whether anything else applies them still needs a look. Registering the same name twice will probably fail inside `Register` or remoting itself. A test should check that the channel registers under the given name, and that a client reaching ipc://name/uri gets the published object.